Scripts and strategies that add a second series don't line up their bars reliably. A five-minute series added to a Binance 1-minute chart should come in with the minute it ends in. That should hold whether its candles come fresh from the exchange or from the local store on a second chart of the same symbol. The same applies to another symbol's 1-minute series added to a dxFeed five-minute chart. A live week chart must also open the next week's bar on that week's first live kline. Bars from every source should agree on when a bar closes, at the moment the next one opens.

Binance reports a kline's close time as one millisecond before the next kline opens. BinanceClient copies that value straight into CloseTime, and it marks a candle closed when CloseTime is at or before now. The dxFeed client's GetHistoricalData only sets IsClosed from Time plus the bar duration and leaves CloseTime as the response gives it. So the two providers probably disagree about when a bar ends. Candles read back from the store may disagree again. Anything that orders bars of different series by their close, such as a script's secondary series, can then interleave them differently depending on where the candles came from.

I want one convention everywhere: a bar closes exactly when the next one opens. On Binance that means adding the millisecond back to CloseTime. The closed test then becomes strictly earlier than now on the raw close time, which is the same instant as before. On dxFeed, where a series of seconds, minutes, hours or days has a BarDuration, CloseTime becomes Time plus duration, set in the same pass as IsClosed. I'll update the doc comment to say so.

The other option is to teach the consumers to tolerate a 1 ms gap. That would spread the Binance quirk into the calculation code and still leave dxFeed without a close time, so I prefer to fix it at the source.

Moving the close to the next open has a knock-on effect in DataCalc's tick assignment. For a series without a bar length, such as weeks, a tick starts a new bar only if its time is strictly after the last bar's close time. With the close now equal to the next open, the next period's first live kline would carry exactly that time and would be folded into the old bar. The comparison has to become at-or-after, and the comment describing it changes to match. The additional condition that the tick is later than the last bar's open stays as it is.

Tests need to pin this down. The existing Binance klines test expects the first candle's close to be open plus five minutes, not one millisecond less. A new test opens two charts of a Binance symbol in turn, each with BarRecorder adding five-minute bars. The first chart's series comes from the exchange and is stored, the second's from the store. Both must yield the same sequence: minutes 10:00 to 10:03, then the 10:00 five-minute bar, then 10:04 onward, with the 10:05 bar before 10:09. BarRecorder needs a Given list of series index and time to record that.

A week-chart test trades on Wednesday and Thursday of one week, then adds a live trade the next Tuesday. It checks that the chart ends with two bars and that the second holds only the new trade. A dxFeed test gives an XLF five-minute chart a strategy with a futures symbol's 1-minute series. It expects each group of five minutes to arrive with the five-minute bar they end in. The store may hold close times written under the old convention, which probably still needs a look, though the tests delete their symbols afterwards.